Copying a folder reports success even when a file inside one of its subfolders cannot be copied, so callers think the copy is complete when it isn't. A failure at any depth should make the folder copy as a whole report failure, and a test should hold this.

Archive.CopyFolder returns a bool. For each subfolder it recurses with CopyFolder(folder, dest) but throws the result away, so a failure deep in the tree never reaches the caller. Only something thrown at the current level hits the catch and turns into false. The fix is to check the recursive result and return false straight away, which keeps the method's bool-return style instead of switching it to exceptions. This means a failing subfolder stops the remaining work and leaves a partial copy behind. That fits how a failure at the top level already behaves.

For the test I need a nested copy that fails on its own. I create source/sub/script.lua and also place a file with the same name in destination/sub. The nested file copy probably refuses to overwrite an existing file, though I should check the copy call to be sure. The assertion is that CopyFolder returns false. After that the test removes both temporary folders.